The wizard page that edits the taxpayer's identity (name, initials, title, SIN, date of birth) reaches the current tax engine manager through a property with a cryptic two-letter name, `SH`. It is used dozens of times in the page-enter and page-leave logic, including the linked-spouse SIN and name syncing. Anyone reading it has to look up what `SH` means. I want that accessor to have a clear, descriptive name so the code reads plainly. Nothing else should change: the same fields are read, validated and written, for both the taxpayer and the spouse.

This page keeps one accessor, `SH`, whose getter returns `TaxApplication.CurrentEngineManager` on every call. Everything routes through it. On entry the page reads first name, last name, initials, title, other title, SIN and date of birth with `GetString` and `GetData`. The SIN check calls `SinExists`, `SpouseReturnId`, `IsLinkedReturns` and `ReportError`. On leave the page sets `SIN`, calls `SetData` on its own record and on the spouse's record, and reads `SpouseEngineMgr`. Behaviour is fine. The problem is the name: `SH` says nothing about what it returns. In lines like `SH.GetData(SH.SpouseReturnId, ...)` it is hard to tell at a glance that both calls go to the same engine manager.

I'll rename the property to `EngineManager`. It has no access modifier, so it is probably private to this class, and no other file should bind to it. I still want a quick search of the project to confirm nothing else uses the name `SH` for this purpose before I rely on that.

One alternative is to drop the property and write `TaxApplication.CurrentEngineManager` at every call site. That makes the long lines in the spouse-sync code harder to read, and it spreads the lookup across the file. Another is to cache the manager in a field when the page is created. That changes behaviour: the getter currently re-reads the current manager on every access, so if the active return changes while the page exists, the page follows it. A cached field would go stale. A rename keeps the getter body exactly as it is, so lookup timing does not change.

I need to watch a few spots. The new name sits beside the type `TaxEngineManager`. The static reference `TaxEngineManager.TAX_YEARST` in the message-box title must stay on the type, not the property. The local `spouseMgr` in the linked-returns branch is already clearly named. Its calls (`SetData` on the spouse's `F1_cl_Spouse_SIN` and `F1_cl_SIN`, and the `SIN` assignments) stay as they are. Only its initialiser changes, to read `SpouseEngineMgr` through the renamed property. The repeated `SIN = num` assignments around `SetData`, and the conditions that control behaviour, stay untouched. These include `curSIN != num`, `curSpouseR == num && IsLinkedReturns`, `SpouseReturnId != -1` and the date-of-birth length and index checks. This change is about naming only.

Every use of `SH` in the file has to move, including the ones inside the mixed tab- and space-indented spouse-trade block. A missed one would fail to compile, so the compiler will catch it. I will keep the existing indentation so the change stays a rename and does not reformat the file.

No unit tests cover this page as far as I know, so a manual check is what matters. Open a return and confirm the name, initials, title radios, other-title list, SIN and date-of-birth fields load the stored values. Change the name and date of birth on a linked return and confirm the spouse's spouse-name and spouse-DOB fields update. Enter a SIN that duplicates another return and confirm the SIN-exists error appears and the SIN fields clear. Enter the linked spouse's own SIN, answer Yes, and confirm the two SINs are swapped between the returns. Any difference from before the rename would mean a call site was changed by mistake.